ServiceId can only be built through its type or name constructors, and its Type and Name cannot be assigned afterwards. Callers need to fill it in field by field, for example with an object initializer or a serializer that writes public properties, and sometimes with both a type and a name.

Today ServiceId is a serializable struct with readonly _type and _name fields. The Type and Name properties only have getters, and each constructor sets exactly one field and nulls the other. Code that wants to assign the properties, or set both, cannot. Adding a third constructor that takes both values would still not help initializer syntax or property-based serializers. So I am dropping readonly on the fields and adding plain setters.

Setting both values is now possible, so I need a clear rule for which one is the key. ToString already returns the name, or else the type's full name, so the name wins. I will say that in the Name doc comment. I still need to check that Equals and GetHashCode follow the same key when both are set. Being a mutable struct, assigning through a copy, such as a collection element or a returned value, changes only the copy. I will keep that in mind at call sites. A test should set both values and check that ToString gives the name. It should also check that equality agrees with that key.